The plan details command has three faults. A malformed plan ID makes the command crash instead of saying no plan matches. When the hybrid connection cannot be resolved, the fallback line shows the connection ID rather than the hybrid ID. The "execute only if success" line for the next plan shows the opposite of the stored setting. Users read this output to audit plans, so each of these misleads them.

Right now, when the plan ID option is set, the ID is built with `new Guid(...)`. That constructor throws FormatException on anything that is not a valid GUID, and nothing catches it, so a typo ends the command before any lookup runs. I'll parse with `Guid.TryParse` instead and fall back to `Guid.Empty` on failure. The later lookup should then match no plan and fall into the existing not-found reporting. I should check that no real plan can have an empty ID, and that the not-found path treats a non-null `Guid.Empty` the same as an ID that simply doesn't match. The sibling commands that match on `ConnectionSetting` are moving to TryParse with "no match" semantics too, so the behavior stays consistent across commands.

The other two faults are just wrong values. In the hybrid-storage fallback, `HybridBackupStorageUnknown` gets `plan.ConnectionID`, but that message is about the hybrid connection, so it should get `plan.HybridID`. The next-plan block passes `!plan.ExecuteNextPlanOnlyIfSucces`, which inverts the caption, so I'll drop the negation. Tests should cover three things: a malformed ID gives a not-found result and no exception, a plan with an unresolvable hybrid connection prints its HybridID, and both true and false values of `ExecuteNextPlanOnlyIfSucces` print unchanged.